Some names in the daily rewards panel, and in the code around it, describe the wrong thing, and that makes the code harder to follow. In the panel's startup, a local called `entity` actually holds the shared contexts object, not an entity. The parameter of the routine that builds the reward tiles is called `dailyReward`, but it carries the current day and collected state. Rename these so they match what they hold, and fix similarly misleading or misspelled names nearby. Behaviour must not change. This is a readability cleanup, so the day/tile indexing logic stays as it is.

In `Start`, the panel reads `Contexts.sharedInstance` into a local named `entity` and then reaches into it as `entity.game`, `entity.input` and `entity.config`. Anyone reading the collect handler sees `entity.game.dailyRewardDay.Day` and `entity.game.CreateEntity()` and has to stop to work out that `entity` is the whole contexts bundle, especially since the same method also uses a real `gameEntity` to attach the listener. `CreateDailyRewards` takes a `DailyRewardDayComponent` but names it `dailyReward`, which blurs it with the per-day reward config entries (`rewardConfig`) the loop iterates. Nothing is functionally wrong here. The names just mislead.

I'll rename the local to `contexts`, which matches the parameter name other views use in `Link(Contexts contexts, ...)`. I'll rename the parameter to `dailyRewardDay`, which mirrors both its component type and the `game.dailyRewardDay` value passed in. I considered extracting a helper that caches `contexts.config.game.DailyRewards`, because `CreateDailyRewards` calls `Contexts.sharedInstance` on every iteration. But that goes beyond renaming, so I'll leave it and keep this change purely about names. The comments about tile order and about the listener needing `_dailyRewards` filled stay as they are, because the indexing by `day` into both the config array and `_dailyRewards` is untouched.

The same pass covers the flying money reward panel. There `_adMultplier` is misspelled and becomes `_adMultiplier`, and `incomePerMachine` becomes `incomePerSecond`. That variable sums `sellValue / seconds` across all qualifying machines and is then multiplied by `timeInSeconds`, so it is an aggregate rate, not a per-machine figure. Both are private, so no callers outside their classes need updating, though serialized fields deserve care. `_adMultplier` is not marked `[SerializeField]` and is assigned in `Link`, so renaming it should lose no inspector data. I should still check that no reflection or string lookup refers to these names.

Since behaviour is meant to be identical, what tests need to pin down is that existing behaviour survives. Collecting on a Diamond day should still spawn a `PremiumMoney` currency reward at the tile for that day. An Investor day should still spawn `PrestigeMoney`. Tile states should still follow the day and collected flag. The flying reward preview should still show the configured multiplier. The payout should still multiply by it only when requested.